When a new alarm configuration is created without any child objects, it should receive three predefined alarm classes (error, warning and info) and an alarm storage. Today all three classes are given the error class's default name, so the warning and info classes are wrongly named and probably collide with the error class under the same parent. Each predefined class should carry its own default name. The same code also writes objects back, adds objects and puts language models through the object and language model managers, and those calls need to state all their arguments explicitly.

When an alarm configuration object gets no child objects, the creation code calls AddPredefinedAlarmClass three times: "Error" with priority 10 and AcknowledgeMethod.Immediate, and "Warning" with 30 and "Info" with 100, both with AcknowledgeMethod.Standard. It then calls AddPredefinedObject for the alarm storage. The bug is that every one of the three class calls passes Strings.AlarmClassErrorDefault_Name as the object name. The priority and acknowledge method differ per class, but the visible name is the same for all three. So a new project shows three "error" classes, or fails partway if the object manager rejects a second child with the same name. The text list code in the same file catches ObjectNameNotUniqueException, which suggests the manager does enforce unique names under a parent. I can't tell from here whether that exception would escape this path, so it still needs a look.

The fix is simply to pass Strings.AlarmClassWarningDefault_Name for the warning class and Strings.AlarmClassInfoDefault_Name for the info class. I also need to confirm that both resource entries exist, with proper localised text, in the string resources of this assembly. If they don't, I have to add them in every language the project ships. I keep the internal identifiers "Warning" and "Info", the priorities and the acknowledge methods unchanged. Only the display name was wrong.

The second part of the work covers the manager calls in this file. The write-back after GetObjectToModify goes through SetObject with only the meta object, both in the alarm-group ambiguity resolution and in the loop whose comment insists that every successful GetObjectToModify is matched by SetObject. AddPredefinedAlarmClass, AddPredefinedObject and the text-list creation call AddObject without a position argument. The visu-element path calls PutLanguageModel with only the provider. I want all of these to spell out their arguments: SetObject with true and null, AddObject with -1, and PutLanguageModel with true. The new test code for another part already calls AddObject with a trailing -1, so that form is already in use elsewhere in the codebase.

The alternative would be to keep relying on the shorter overloads. But I would rather the calls in this file state their arguments than depend on whatever defaults those overloads apply. I still need to check that true and null for SetObject, and true for PutLanguageModel, match what the short forms did, so behaviour doesn't shift. That applies above all to the matched modify/set pairing, where a wrong flag could leave an object locked or fail to notify listeners. I also need to read -1 as "append at the end", as the short AddObject probably did, so the predefined children keep their order: error, warning, info, then storage.

One edge case is the text-list loop that retries with a suffixed name on ObjectNameNotUniqueException. Adding the -1 argument must not change which exception is thrown, or the retry stops working. Another is the SetObject inside the branch that reports the ambiguity-resolved warning. It must still run after the warning is added, and the order there stays as it is.

A test should create an application with an alarm configuration that has no children. It should then assert that exactly three alarm class children exist, named by the error, warning and info default strings, with priorities 10, 30 and 100 and acknowledge methods Immediate, Standard and Standard, plus one alarm storage child named by its default string. A second check should confirm that the three class names are pairwise distinct, since that is what the bug broke.